Ticking a task done on the synced notes board does not reliably refresh the board: the board only redraws when something it tracks changes, and completion is not one of those things. A completed row should clearly fade out and the list should then show the new state.

The board decides whether to redraw by comparing a signature string array. For each note it covers the note id, change stamp, pin state and project. For each agenda entry it covers the date, interval and text, and it also includes each active project's name. Completing a task probably leaves none of these different, so the signature matches and the re-render is skipped. That matters more now. I want TaskCompleted to fade the row to 0.3 and leave it there, with no auto-reverse, no FillBehavior.Stop, and no restoring of hit testing. Without a fresh render the row would stay dimmed and unclickable.

Rather than forcing a redraw after every completion, I'll fold completion into the signature itself. That way any source of change, including a completion made elsewhere, also triggers the redraw. If completedTasks hasn't been loaded yet, I'll read it through IndexNotesSync.ReadCompletedTasks, then add completedTasks.ContainsKey(note.Note) per note. I'll also update the comment. A test should check that toggling a note's completion changes the signature and that nothing else does.